The entry dialog for creating or editing calendar entries gives its caller wrong results. Closing it with the window's close button can still hand back entries as if they were saved. A failed date check on save can leave half-built entries behind. Opening the repeat section swaps out the entry being edited. The weekday named in the "every Xth weekday of month" text follows the old date, not the newly picked one. The constructor's "repeat allowed" argument has no effect. The dialog should return entries only on save or delete, and it should keep the edited entry and honour that option.

Today the convenience constructor that takes pRepeatAllowed passes straight through to the main constructor and never looks at the flag. A caller that passes false still gets the repeat options. The fix belongs in that constructor's body. I narrow _repeatAllowed with pRepeatAllowed, so false can only take repeats away and never add them where the main constructor withholds them. Then I call SetRepeatModeSelVis again, because the main constructor has already set visibility from the wider value.

The return path is the larger problem. The save handler ends with this.Close(), so Window_Closing cannot tell a save apart from a close through the title bar. Whatever is left in _entries and _entry then reaches the caller. I set DialogResult = true on a successful save instead. That closes the dialog and leaves a clear mark, and Window_Closing can clear _entries and null _entry whenever DialogResult is not true. The comment I add states that delete also closes with true. I still need to check that the delete handler really does, or a delete would be reported as nothing. Setting DialogResult only works for a dialog opened with ShowDialog, so the callers need a look too. A caller that reads the result after a cancel should now see an empty list and a null entry, so callers that test for null or for an empty list need a check.

The save path also has an early return after the date warning from errStr. At that point entries may already sit in _entries. If the user fixes the date and saves again, the stale ones would be added twice. Clearing _entries before that return fixes it. I leave the other exit paths as they are.

expRepeatMode_Expanded stores the result of GetEntryFromMask in _entry. In the edit case that replaces the entry passed in, which the save path depends on. If parsing fails, _entry even becomes null. A local variable is enough there, since the value only feeds SetRepeatFields. A related bug sits in the date-changed handler. The weekday name in tblEveryXthWeekdayOfMonth is read from _entry.Date, while the week number and the day-of-month text already use e.Date. So the label mixes two dates, and it fails when _entry is null. Reading the weekday from e.Date makes the label consistent and removes the need for _entry in that handler.

Tests should check these cases. Closing by the title bar or cancel leaves no entries and a null entry. Saving after one failed date check yields exactly the intended entries. Expanding the repeat section while editing does not replace the original entry. After picking a new date the weekday label names that date's weekday. Constructing with pRepeatAllowed false hides the repeat selection.